The helper methods in our utility class are awkward to call, and the file pulls in namespaces it no longer needs. Showing a toast needs an int for its length (1 means long, anything else short) and an explicit Activity, so most calls repeat boilerplate. Hiding the keyboard, checking connectivity, reading a shared preference and showing a simple popup all force arguments that are nearly always the same. I want these helpers to read naturally at the call site, with sensible defaults. I also want the unused SDK and model imports dropped, so the file depends only on what it uses.

Today `ToastShow(string message, int length, object context)` returns silently when no Activity is passed. It also turns the int into a toast length through `length == 1 ? Long : Short`. `GetSharedString` always needs a default value, and `ShowPopupDialog` always needs `isCall`. `HideKeyboard` and `IsOnline` are plain static calls that take the context as their first argument. The file also imports Xamarin.Essentials, Android.Systems, AppsFlyerSDK, Android.Gms.Measurement, Y_Developing_EC.Models and LanviZa.Api. Nothing in it appears to use them any more, though I still need to confirm that by building.

I'll make the message the `this` parameter of `ToastShow` and type its length as `Android.Widget.ToastLength`. The length will default to short, and a missing context will fall back to `UtilContext` through `??=`. That removes the magic int and lets callers write `"text".ToastShow()`. I'll expose a small nested `ToastLength` class of constants, so existing `ToastLength.Short` and `ToastLength.Long` spellings keep working inside this class. Because that nested name shadows the Android enum here, the enum has to be fully qualified in the signature. `HideKeyboard` and `IsOnline` become extension methods. `GetSharedString` gets a null default value and `ShowPopupDialog` gets `isCall = false`. I'm keeping the existing parameter order so current positional calls still bind. Extension methods require the enclosing class to be static and top-level, which I believe it is, but the compiler will tell me if not.

There are a few edge cases. `IsOnline(this object)` will show up on every object, and it still casts to `Context` without checking, so a wrong receiver throws exactly as it does now. The toast still returns quietly if `UtilContext` is null or is not an Activity. Any caller that passes an int length other than the literal 0, such as 1, will stop compiling. Those calls must be rewritten to the enum, and a caller that relied on `1` meaning long must map to Long, not Short. I also need to check that `UtilContext` exists and holds the current Activity. I should look at the ToastLength and extension helpers now in the new `UtilShared` and `Overload` classes, since their names could clash with these.

A test should check several things. A toast with no context uses the fallback Activity. Passing Long really produces a long toast. A non-Activity context shows nothing and does not throw. The default-argument forms of `GetSharedString` and `ShowPopupDialog` should behave as they did when null and false were passed explicitly.